The Exchange policies settings part no longer builds cleanly against the current settings base container and Exchange interop types. Its policy flag getters (address book, managed folder, retention, role assignment, sharing) need to read their stored values as booleans in the form the container now expects. Its JSON constructor also carries a misleading comment: it says the flag handed to the base is a read-only switch, when it marks the part as enabled. I want the part to compile again, keep returning the same flag values, and document the JSON constructor's intent correctly so nobody "fixes" it wrongly.

Today each of the five policy properties reads its value through the base container by key with a plain GetSettings call and writes it back with SetSettings in a private setter. The JSON constructor calls the base with a bare true, and the comment above it claims this passes isReadOnly true, while the parameterless constructor passes false, "as the other Exchange settings parts of this container do". The base parameter is in fact the enabled flag. So the comment tells a reader something false about what that constructor does. A bare literal also makes it easy to misread which flag is being set.

The build problem probably comes from the settings accessor on the base container now being generic, so the untyped GetSettings call no longer produces a bool for these getters. I'll make each getter ask for GetSettings<bool> with its key. That states the stored type at each call site and keeps the properties' public bool signatures unchanged. I could add a small private helper in this class that wraps the call. But that only hides a one-word type argument, and the other settings parts will probably want the same direct form, so I'll keep the calls inline. For the constructor I'll name the argument, base(enabled: true), and rewrite the comment to say that JSON-read settings always count as enabled. The names then carry the meaning and the comment can't drift from the code again.

One edge case is a key that was never written. The JSON constructor always assigns all five properties, but I still need to check what GetSettings<bool> returns for a missing key on the parameterless path, most likely false. I also shouldn't claim anything about how the sibling parts call their base until I've looked at them. The same interop update renames enum members, such as the UM address type now being Adm_exAddrType_UM, so the UM address class and any other users of the old names must move in step.

A test should deserialize a JSON payload with a mix of true and false for the five flags. It should assert that each property returns the value for its own key, so no two getters are wired to the wrong constant. It should also check that an instance built through the JSON constructor reports itself as enabled, while one from the parameterless constructor does not.